When several writes cross the size limit before the log has rotated, each one raises its own rotation. The later ones rotate a file that is already fresh, so an extra, nearly empty file is pushed into the history. Two smaller gaps add to this. Entry/exit traces can land in the middle of a rotation. A logger whose file fails to open is still handed out and silently drops everything. Rotation should happen once per overflow, and loggers should either work or fail visibly.

LogTooBig takes the _sync mutex and rotates unconditionally: it moves every logger in _loggers and shifts the files. Each Write that finds the file over MaxLogSize queues one of these. If two writes cross the limit before the first queued rotation runs, the second rotation runs after the first has finished. It rotates again, and an extra file appears in the history. The fix I want sits inside the mutex: check the current file at _fullLogPath, and if it exists and is no longer than MaxLogSize, release the mutex and return. I prefer this to deduplicating or suppressing requests at the point where Write queues them. That approach would need shared state between the writer and the pool thread, whereas a check under _sync looks at the real file. A file that is exactly at the limit is treated as fine, which matches the `<=` comparison. A missing file still gets rotated.

TraceEntryAndExit seeks to the end and calls _traceSource.TraceEvent directly. It skips _logSync, the explicit flushes and the size check, so it can write to a stream that a rotation is moving. I will route both the entry and exit messages through Write instead. Separately, the open-failure catch only prints to the console. That leaves a logger with no stream, which every later Write quietly absorbs. I will rethrow so CreateLog fails instead. Callers of CreateLog probably need a look now that it can throw.

The test has to force both rotations to queue before either runs, which means holding the thread pool. It should then assert that the newest file holds only the later entries and that no second history file exists.